Task items in the inventory are misbehaving. When a task item's progress is increased, the new value is computed from the item's level rather than its accumulated progress, so progress never really adds up. A newly added task item lands directly under the slot container instead of in a free slot, is never recorded in the inventory list, and ignores the starting value it was given. Removing an item can also drop the wrong entry. The skill-panel refresh after a skill upgrade should not go through the global menu singleton. All of this should behave correctly.

The task-progress path reads `ItemsInInventory[i].lv + itemValue` into an int and then writes that result into `exp`. Each update therefore restarts from the level, and progress never accumulates. It should read `exp` and hold the sum in a `long`, which is probably the type of `exp`; that still needs a check. The comparison against `maxStack` stays the same. The add path has an index loop with an empty body, so `index` always ends up at `SlotContainer.childCount`. The item object is then parented to the container itself. The loop needs to stop at the first slot that has no children, and the object should go under `GetSlot(index)`. The item also has to be appended to `ItemsInInventory` before `indexItemInList` is computed from the list count, and its `exp` should be set to the passed `value`. If every slot is full, `index` ends up equal to the child count, and `GetSlot` with that index still needs a look.

On removal, `RemoveAt(item.indexItemInList)` trusts a cached index. That index goes stale as soon as earlier entries are removed, and so far it was never even set correctly. Removing at the loop index `i`, where the match was actually found, avoids depending on it. The loop keeps running after a removal, so the element that shifts into `i` is skipped. A duplicate equal item in that position would survive, which is worth a look.

For the skill refresh I'll use the local `equipUI` reference with a null check instead of `MenuUI.ins().panel_Equip`. That way it doesn't fail when the menu isn't present. Tests should cover these cases: repeated progress adds accumulating in `exp`; a new item landing in the first empty slot and appearing in the list with the correct index; and removing a middle item leaving the others intact.